PlantSpecDriven still reaches the P&ID project part through the old `PnIdProjectPart` member and calls `Utils.InitDefaultWaitFormLocation` unqualified. Meanwhile the sibling plugins have moved to the shared PlantToolsCommon utilities and the project part managers. It should build and behave consistently against those shared APIs again.

The metric check reads `CurrentProjectManager.PnIdProjectPart.Project.ProjectStandardAsString` and returns true when the string contains "Metric". The comment says it throws when no project manager is loaded. The project manager now exposes the P&ID side as `PidProjectPartManager`, which the tree code also uses, alongside `PipingProjectPartManager`. So I point the lookup there and keep the rest of the logic as it is. Going through `PidProjectPartManager.Project` keeps the same standard string and the same throw-when-unloaded behaviour, so existing callers should not notice any change.

In the initialisation path, a bare `Utils` is ambiguous now. The PlantDataManager plugin already calls `PlantToolsCommon.Utils.InitDefaultWaitFormLocation`, so I fully qualify the call here in the same way. A quick test should check that a Metric, an Imperial and an unrelated standard string still map as before, and that initialisation runs without a missing-member error.